The web service client for the border guard tax-free service has CompletedEventArgs classes for PrzekazRachunkowTaxFreeDoPoczekalni and the two PobierzPotwierdzenia calls, but no matching event handler delegate types. The async completion events cannot be declared or subscribed, so the client does not build.

The pl.gov.granica.www namespace already holds the proxy's CompletedEventArgs classes, including PrzekazRachunkowTaxFreeDoPoczekalniCompletedEventArgs and the two PobierzPotwierdzenia variants (MMyyyy and ddMMyyyy). Nothing in the file declares the delegate types that the proxy's "Completed" events probably refer to. Without them the events cannot be typed, and callers have nothing to attach handlers to. The standard proxy layout puts these delegates at namespace level next to the args classes, so I declare them there, just before End Namespace. Each one is a Sub taking sender As Object and the matching args type.

I could reuse a generic EventHandler(Of T), but the args classes and the rest of the proxy follow the named-delegate pattern. The event declarations probably already use these exact names, so I still need to check that the names match character for character, including the underscore suffixes. A test should build the project and hook a handler onto each of the three Completed events.